The UI test harness waits for the main window by sleeping a fixed 500 ms after its handle appears. This is slow and still races when the form isn't shown yet. Tests should start as soon as the window is actually visible. The dialog button search loop should also read more plainly.

Right now the startup wait polls until `Application.OpenForms` yields a `frmBrick` whose handle is created, then sleeps an extra 500 ms. A created handle doesn't mean the form is on screen, so the sleep is a guess. It costs half a second per test and can still be too short on a slow machine. I'd rather make visibility part of the polling condition, adding `Form.Visible` alongside `IsHandleCreated`, and drop the sleep. That keeps the existing 60-second timeout and the 100 ms polling interval. Reading `Visible` from the test thread is a cross-thread property read; it's probably fine as a flag check, though that still needs a look.

In `Press`, the breadth-first walk over controls uses a `For` up to `Integer.MaxValue` with an early `Exit For` when the index passes the growing list. A `Do While i < all.Count` loop says the same thing directly. Behaviour is unchanged: every nested control is collected, then the first `Button` with matching text is clicked. A test should confirm the window tests still pass without the fixed delay.